In the kitchen print template designer, the drawing board comes out the wrong size when a template sets a width. The width value resizes the board's height, so the real drawing area is wrong and lines wrap at the wrong place. Width should size the board's width, and height should size its height.

Right now, when data.Width is greater than -1, the code sets pbDrawingBoard.Height from data.Width * data.UnitRate and then computes data.RealHeight from that height less top. The data.Height branch sets the board height again and then computes data.RealWidth from pbDrawingBoard.Width less left. The board's width is never set from data.Width. RealWidth is what PaintLine uses as every line's wrap width, so it ends up based on whatever width the board already had. The cause is that the width and height assignments and the real-dimension derivations are swapped. The fix puts each assignment in its own branch: the width branch sets the board width and RealWidth, and the height branch sets the board height and RealHeight. The comment about RealWidth moves along with the RealWidth line.

For edge cases, the -1 sentinel checks stay as they are. When only one dimension is given, only that one changes and the other keeps its current value, which is probably what callers expect. Where RealWidth or RealHeight are first set when a dimension is -1 still needs a look. A test should give a template only a Width and check that the board width equals Width * UnitRate, that the height is untouched, and that RealWidth equals the board width minus left.